The MP4 atom parsing code carries clutter that hides what it does: single-use locals that are assigned and immediately returned or added, and a cast to the type the value already has. It should be tidied so it reads plainly, with parsing behaviour left exactly as it is.

While reading the atom loop, I see that each atom's raw data is fetched with GetAtomRawData and handed to GenerateAtom, and the result lands in a local, theNewAtom, whose only use is the next atoms.Add call. GenerateAtom does the same thing at its end, storing atomCreator.Create(atomRawData) in a local only to return it. In GetAtomRawData, numBytesToRead is declared ulong yet initialised with an explicit (ulong) cast of atomSize. That cast is redundant if atomSize is already ulong, and since the value is assigned straight into a ulong, that is probably the case. I will confirm the parameter type before I drop the cast.

I am keeping this purely cosmetic. I will inline the two locals and remove the cast, and leave the (int) cast on the array allocation and the seeking logic untouched. I am also not rewriting IsFTypAtom's redundant ternary here. Nothing about the order of atoms or the exception for an invalid atom changes. Existing parsing tests should pass unchanged, and a test that parses a known file and checks the sequence of atom types would catch any accidental change.